Unsubscribing from a characteristic on a ZenvaTec BLE programmer does not work. A call that asks to turn notifications off turns them on instead. Each subscribe call attaches another value-changed handler, so repeated subscriptions make every notification fire several times. Reconnecting after a reset also stacks another peripheral state-change handler, so a single disconnect is handled more than once. Disposing the programmer leaves the characteristic handlers attached. The subscribe flag should be honoured, each event should be delivered exactly once no matter how often we subscribe or reconnect, and disposal should release all handlers.

Right now ModifyCharacteristicSubscriptionAsync ignores its subscribe argument entirely. It logs "Setting IsNotifying to true" and passes a hard-coded true to ZenvaTecUtilities.SetCharacteristicNotificationStateAsync. For the two access point characteristics it then unconditionally does characteristic.OnCharacteristicValueChangedEvent += Characteristic_OnCharacteristicValueChangedEvent. The existing comments even admit the consequences: unsubscribe turns notifications on, and each further subscribe duplicates the handler, so one value change is raised once per subscription.

The first fix is simple. I pass subscribe through to SetCharacteristicNotificationStateAsync and into the log message. The pairing lock and the 30-second timeout when a pairing prompt is expected stay as they are, because that logic doesn't depend on direction.

For the handler, I need to know whether it is already attached. A .NET event doesn't tell me that, and blindly doing -= then += would work for subscribe but would leave nothing to walk in Dispose. So I keep a ConcurrentDictionary<IBLECharacteristic, byte> as a set of characteristics that currently carry the handler. On subscribe, TryAdd guards the +=. On unsubscribe, TryRemove guards the -=. Using the atomic result of TryAdd/TryRemove means two racing calls can't both attach or both detach. This relies on the characteristic instances being stable. Since RetrieveCharacteristicForSubscriptionAsync probably goes through _characteristicCache, the same object should come back each time, but that is worth confirming. If a fresh instance came back after reconnect, the set would treat it as new. That is still correct, because the handler would not be on it yet.

The peripheral state handler has the same stacking problem. After every successful ConnectToBleDeviceAsync it is attached again, and it is only removed in Dispose. There is a single BLEPeripheral, so a tracking set isn't needed. Unsubscribing right before subscribing is the idiomatic way to get at most one attachment, and removing a handler that isn't attached is a no-op.

Dispose currently detaches only the state handler, and its comment says characteristic handlers stay on the peripheral objects. With the tracking set in place, I can iterate its keys, detach each handler, and then clear the set. Enumerating a ConcurrentDictionary while another thread modifies it won't throw. A late subscribe racing with Dispose could still slip through, but that is outside the fix I want here. The comments at all three spots need rewriting so they describe the new behaviour rather than the old bugs.

Tests should check four things. Unsubscribe calls the notification-state setter with false. Subscribing twice and then raising one value change produces exactly one forwarded event. Subscribe followed by unsubscribe forwards nothing afterward, and unsubscribing without a prior subscribe doesn't throw. Simulating two connects and then one disconnect should run the state handler once, and after Dispose no characteristic value change should reach the programmer.